The example runner always spawns the player's Artificer at the origin, so there is no way to start it somewhere else, for instance in mid-air, to check skills whose behaviour differs on the ground and in the air, such as Tectonic Blast's self-knockback. It should accept a spawn position.

Right now the runner instantiates the MageBody prefab with no position or rotation, so the player always starts wherever the prefab puts it, which is presumably at or near the origin on the floor box. Tests that want to tell the grounded push from the airborne, charge-scaled push need to place the player about ten units up and let the skill fire before it lands. I'll add an option that takes x,y,z, parse it with the existing One and Vec helpers, and pass it, with Quaternion.identity, straight to Instantiate. I won't move the transform afterward, because Instantiate places the body before any of its components run.

The default stays "0,0,0", so runs that don't pass the option should be unchanged. The usage comment at the top needs the new option too. Tests should check the ground and the air cases, full charge and a short tap, by the velocity the runner prints.